The data-access layer for MMS exceptions can run the exception queries, such as inserting an undefined-sales-item exception, but it cannot write back changes to a DataSet that was loaded for a single exception. Callers who edit an exception's rows in a DataSet have no way to save those edits through the shared data layer. We need a save path, keyed by the exception ID, so these edits persist the same way other entities are getting one.

Right now the exception class only wraps stored procedures through DataUtility, such as qryMMSExceptionUndefinedSalesItem_Insert via ExecuteNonQuery. Nothing takes a modified DataSet and pushes its changes back. The same gap is being closed in the sibling data classes: transaction sales orders, entity accounts links, documents, payroll employees, transaction status and items. Each of those gets an Update_ wrapper named after one of its Get or List queries, and each calls DataSetUpdate.SaveChanges. I want the exception class to follow that pattern, so I'll add a shared Update_qryMMSException_GetByExceptionID. It takes exceptionID as a Long, the DataSet, an optional tableName defaulting to "table0" and an optional SqlTransaction. It returns the Integer from SaveChanges, and it passes the key as @exceptionID.

I'm not adding a bespoke update procedure with separate column parameters. That would break the uniform convention the other classes use, and it would have to be redone whenever the exception's columns change. I keep it Shared, like the rest of this class, even though some other files use Module-level functions. The parameter name needs to match the one the underlying query expects, so I still need to check the procedure definition on the database side. A test should load an exception by ID, change a field in "table0", call the wrapper and confirm the row count it returns. It should also check that the change is persisted, both with and without a passed transaction, and that a missing table name behaves sensibly.